The record class's per-field change notifications don't follow the naming the rest of the project uses for update events. Code that wants to react when a field such as BazaPole, Klucz_obszaru, Max_dl_pola or the numbered member fields (_1_Dlugosc, _2_Od_znaku and so on) is set has to know a different convention for this class. Each field's update notification should be exposed and raised under the project's update-event naming, with the same behaviour as today. Forms and other listeners can then subscribe to it the same way as everywhere else.

Every writable field in this class follows the same setter pattern. It stores the value in its backing field, through Language.ZeroStr with the field's format for the string fields or directly for the numeric ones. It marks the matching isDirty flag as true. Then, if the per-field delegate named changed_<Field> has subscribers, it invokes that delegate with the record as sender and null as the event arguments. The comment above the first of these notes that handlers get null arguments and must read the new value from the sender. That contract is fine and I intend to keep it.

The problem is the name. Listeners elsewhere in the project are written against an update-event convention, eventUpdate_<Field>. This class raises changed_<Field> instead, so a subscriber written to the common convention either doesn't compile against this class or needs special-casing. The fix is to raise eventUpdate_<Field> in every setter: BazaPole, Klucz_obszaru, Max_dl_pola, Ilosc_czlonow, the _1_ and _2_ member fields, and the Empty_Name fields through Empty_Name_4.

I could keep the old changed_ members and add the new ones alongside, raising both. That doubles the notification surface and leaves two names for the same fact, and a listener subscribed to both would hear every change twice. A forwarding property with the old name has the same ambiguity. A straight rename is cleaner, and the setters are uniform enough that it's mechanical. Because the names are built from the field identifiers, including the odd double underscores and trailing underscores such as __1_Funkcja_wypelniaj_, I have to take care to preserve each suffix exactly. The safest way is to replace only the prefix.

The rename isn't complete with the setters alone. The event or delegate declarations themselves must carry the new names. They probably sit elsewhere in this class, and that still needs a look so that each eventUpdate_ member exists with the same delegate type the old one had. Any code that subscribes with changed_<Field> += ..., such as forms bound to this record, has to move to the new names as well. I need to search the project for remaining references to the old prefix, because a stale subscription is a compile error at best. If something attaches handlers by name through reflection, the error would only show up at runtime. The fields beyond _2_Od_znaku, probably further numbered members, need the same treatment if they follow this pattern.

Ordering inside each setter stays as it is. The value is stored, formatted where applicable, and isDirty is set before the notification fires. So a handler that reads the property from the sender sees the already-formatted value and a dirty flag that is already true. The closing braces around each block suggest the notification sits inside a conditional that guards the assignment, and I'm not touching that guard. Null arguments continue to be passed, so existing handlers that ignore the arguments keep working once they're resubscribed under the new name.

A test should subscribe to eventUpdate_ for a string field and a numeric field, for example Klucz_obszaru and Max_dl_pola. It should assign a value and assert three things: the handler fires exactly once, the sender is the record instance, and the arguments are null. It should also check that reading the property from the sender gives the ZeroStr-formatted value and that the corresponding isDirty flag is set. A compile-level check that no changed_ references remain in the project covers the rest.